The display settings resolution dropdown lists "1400x1500", which is not a real display mode. The entry should read 1400x1050, the standard 4:3 resolution it was clearly meant to be. Players who pick it currently get a wrong, tall aspect ratio.

The scene setup builds `mc.resolutionDropdown` from one space-separated string of width-by-height options. Nearly every entry is a common monitor resolution, but "1400x1500" is taller than it is wide, which fits no real display. It is almost certainly a typo for 1400x1050, the usual 4:3 mode that belongs between 1440x900 and 1366x768 in this descending list. The fix is to correct that one token in place. That keeps the option count and order the same, so index-based settings such as `mc.resolutionDropdown.value = 2` (1920x1080) still point at the same entry.

I notice "1650x1050" also looks unusual next to the common 1680x1050, but I will leave it alone and confirm it separately rather than guess. I also need to check the code that parses the selected option into a screen mode, and any saved preferences that store the text instead of the index. A test should parse every option in this list and assert that each one becomes a valid width and height, and that 1400x1050 is present.